The built-in self-check for Chinese capital amounts passes whole-yuan values as plain integers. Now that amounts can also be given as integer cents, those calls would be read as cents: 1 would mean one fen, not one yuan. The checks must keep testing yuan values so they still verify what they claim.

The self-check block under "== 金额大写 ==" calls AmountText.ToChinese with bare integer literals for 1, 10, 100, 1005, 10005 and 100000, and with decimal literals for the fractional cases. Once ToChinese also accepts a long holding cents, as the new test calling ToChinese(12856050L) suggests, C# overload resolution prefers long over decimal for an int argument. So ToChinese(100) would quietly mean one yuan, not one hundred, and the expected "壹佰元整" would fail. The code gives no sign that the meaning has changed.

I will make each whole-number argument an explicit decimal literal with the m suffix, which pins the call to the yuan overload. I prefer this to renaming the cents overload, because the other callers and the new xunit tests already use the overloaded name. The zero case gives "零元整" either way, so I leave it. The fractional cases already use m. A test should pin both readings: decimal 1 gives "壹元整", and a long in cents such as 12856050 gives the 元/角 form expected in the new test. I also need to check other call sites across the project for bare integers that now bind to cents.